On the event page, once the signup cutoff or the end of the event has passed, the bringing and covering pickers still come up enabled. This is most visible when someone switches to RSVPing for another member, such as a son. They should stay disabled whenever the event is locked. Separately, the going picker often shows no selection for an existing RSVP when the app runs in a translated language.

SetPickers unconditionally sets BringingPicker and CoveringPicker to enabled. It runs again when the page rebuilds the pickers for a different member, so selecting a son on a locked event turns those pickers back on, even though the going picker stays off and the past-deadline label shows. The view model already knows the rule in IsLocked: no UnitEvent, a cutoff in the past, or an ended event. That method is private, so I'll make it internal and have SetPickers enable both pickers only when it returns false. That beats copying the date comparisons into the page, where the two copies could drift apart. I want to check that nothing else in SetPickers later re-enables these pickers.

The going selection has a related flaw. _goingList holds translated strings, but the index lookup uses Enum.GetName, which returns the raw enum name. In any non-English culture that lookup returns -1. The enum name is the resource key, so I'll look it up with AppResources.ResourceManager.GetString using AppResources.Culture. I need to fix both places that compute selItem. The test should select member 5 on a past-deadline event and assert that pickers 1 and 2 stay disabled.